The example city scene that the tests build does not behave like the game. The player's animator carries no root motion, so walking, running, strafing and backing up play the right clip but never move him, and the camera never follows. The player's rigidbody also falls on its own while the character controller is switched off for getting in or out of a vehicle. The trigger-only boxes (door detectors, mission spots, waypoint detectors, cash givers, loot) stop the player's shots. They should sit on the layer the game uses for them, and getting in and out of a parked car should leave it undamaged.

Today the scene builder adds a bare Animator to MainCharacter. The movement code picks clips such as "walking", "Run", "RunBackward", "strafeLeft" and "strafeRight", and their rifle counterparts, by name. But nothing in the controller gives those clips any motion, so the player stays where he is. The existing test comment even admits that walking does not move him. I want each clip to carry the root motion it has in the game. PlayerClips will build a RuntimeAnimatorController whose AnimationClips have an averageSpeed in units per second, in the player's own axes. Walks and strafes get 1.5, the run and rifle sprint get 5, RunBackward gets -2 and the rifle backward walk gets -1.5. Forward is +z and strafes are ±x. I could fake this in the movement script, but putting the motion on the clips keeps the scene close to the real project and lets the existing root-motion path do the moving.

Once the player really moves, the rigidbody matters. It is added with default gravity, and the CharacterController is what walks and falls. While the controller is disabled, during boarding and leaving a vehicle, the body's own gravity would pull the player down. It would probably knock him into the car as well. So I set useGravity to false on the player's Rigidbody and keep the rotation freezes as they are. I will add a short comment saying why, because a missing gravity flag looks like a mistake.

The trigger boxes are the other half. Every scene file builds them inline as an isTrigger BoxCollider with a size, and a centre for the contact triggers. Only the pedestrian CarDetector sets layer 2, Ignore Raycast. In the game project they all sit on that layer, so shots pass through them. Host.Boot's layer settings should keep two such boxes from touching each other. I still need to confirm that Host.Boot really disables that pair. I will add one helper, TriggerBox(go, size, center), next to the other builders. It sets the layer and adds the collider. Then I replace every inline copy in this file: the kick and punch detectors, the car door detectors and the waypoint detectors. I do the same in the other scene files: cash givers, air vehicle doors, mission spots, contacts, loot and the pedestrian CarDetector, whose explicit layer line goes away. One helper means no future trigger can forget the layer.

There are edge cases. The kick and punch detectors also carry a kinematic Rigidbody, and that stays. The contact triggers need their centre offset passed through. The door detectors carry a MeshRenderer next to the box, and the layer change leaves it in place. With door detectors no longer meeting each other, entering a car parked at an angle probably no longer registers stray contacts as damage. That is an inference I want the test to confirm, not assume.

The tests need to change with this. The walk test should wait longer, 20 frames, so the clip settles. It should then check that the player moved forward a plausible distance and that the camera moved the same distance in z. The clip theory should run for 50 frames and check two things: that the displacement points along the clip's direction, and that it has no sideways part. The shooting test should place a door detector and a mission spot between the player and a pedestrian and still expect the pedestrian to be hit. A new test should get in and out of a car rotated 45 degrees three times and check that it takes no damage.

The Board helper in the tests still teleports the player to the door. Its comment should now say that getting in is what it tests, not the walk.